The TV flicker coroutine in TvLightShake is hard to read. It uses meaningless names like numba and num, copies the renderer array for no reason, casts through System.Array to get a length, writes float literals as casts like (float)-0.3, and declares locals that are never read. Clean it up so the intent is obvious, with no change in how the light flickers or when the sound plays.

Shake collects the child SpriteRenderers once and then loops forever. On each pass it picks a random alpha between -0.3 and MaxAlpha, writes that alpha into every child's color, and plays AudioName through AudioController when the alpha is above 0.3 and me is set, with a volume-like argument of alpha + 0.4. It then waits a random 0.01 to 0.2 seconds. The behaviour is fine. The noise is in the names and casts. The children array is declared null and then assigned, aliased into array, and its length is read through a System.Array cast. There are also throwaway locals a and b from a chained assignment through the color struct.

I'll rename numba to alpha and num to i, and index children directly using its own Length. The color copy stays explicit: read the struct, set its alpha, write it back. A Color is a value type, so children[i].color.a = alpha won't compile, and the copy has to remain. I'll write the literals as -0.3f, 0.01f and 0.2f and drop the redundant cast on Random.Range. The negative lower bound, the 0.3f threshold, the +0.4f offset and the `me` check stay exactly as they are. Several other scripts get the same kind of tidy-up and need checking separately. A test should confirm that alpha stays in range, that every child receives the same alpha, and that the sound plays only above 0.3.